The armor fade-in in the player health UI has a comment that misreads its own call: it says the armor fades to 0.75 alpha over 1 s. Fade timings are also raw literals. The comment should match the real behaviour, and the timing should be a named value that is easy to tune.

Today the armor reveal calls m_HeartArmor.FadeLandanoSprite(0.75f, 1.0f). The comment above it says the armor "fades only to 0.75 alpha, over 1 s". Every other FadeLandanoSprite call site passes the duration first and the target alpha second. FailedRunEmberBonus fades in with (0.5f, 1f, null) and fades out with (0.5f, 0f, null). So this call really fades the armor to full alpha over 0.75 s, and the comment has the arguments swapped. The mix-up is understandable, because the nearby m_ShineSprite.FadeRenderer(1.0f, SHINE_FADE_TIME) takes alpha first and time second.

I don't want to swap the arguments to match the comment, since that would change what players see. Instead I'll replace the literal with a named armor fade-time constant, in the same way SHINE_FADE_TIME already names the shine fade. I'll set its value so the current 0.75 s duration is kept, and reword the comment to say the armor reaches full alpha over that time. The ember bonus is getting the same treatment, with its shared fade time and number delay pulled into constants. A check should confirm the armor ends at alpha 1 once the fade finishes.